Waypoint names containing accented or other non-ASCII characters come out wrong depending on the machine the converter runs on. Reading binary waypoint files and repairing mis-decoded UTF-8 text both depend on the system's ANSI code page. Conversion should give the same correct characters on every system, whatever its regional settings or runtime.

Three places use Encoding.Default as their "ANSI" encoding. The first is the repair step that spots mojibake markers like "Â" or "Ã" and round-trips the string through ANSI bytes back into UTF-8. The second decodes a NUL-terminated name from a record read with rdr.ReadBytes. The third is the officialEncoding declared next to the byte[] strname buffer for waypoint names in the reader whose leading type-1 record holds only a type byte and five ints. On .NET Framework, Encoding.Default is the machine's active code page, so a system set to Central European or Cyrillic decodes the same bytes differently. On .NET Core it is UTF-8, which breaks all three places outright. The mojibake repair in particular only works if the bytes round-trip through Windows-1252, because its marker characters come from reading UTF-8 as Latin-1/1252.

I'll pin all three to code page 1252 explicitly instead of adding a configurable encoding, since the file formats are Western ANSI and nothing in this code picks an encoding per file. On .NET Core, GetEncoding(1252) probably needs the CodePages provider registered at startup; that still needs a look. Tests should check that the same name bytes, say 0xE9, decode to "é", and that a known mojibake string is repaired, regardless of the current culture.